There are two problems with the main window. First, the scrolling ticker looks different from the preview in the start-page settings when the gradient style is on. The preview shows a blue-to-purple gradient with white text, and that gradient wins even if transparency is also ticked. The real ticker does something else: it fades the background colour to transparent and keeps the configured font colour.

Second, the screen saver sometimes stays visible after the user touches the mouse or keyboard. This happens when the once-per-second check runs late and the input falls outside its window.

Both should behave as users expect.

Today the ticker checks `TransparentBackground` first and only then `UseGradientStyle`. If both are set, the ticker is simply transparent. When the gradient does apply, it is a vertical `LinearGradientBrush` from a fully transparent version of the background colour to the background colour. The text keeps `settings.FontColor`. The settings preview, according to the comment I want to keep next to this code, shows a fixed blue-to-purple gradient with white text and gives the gradient priority. I'll make the real ticker match: check the gradient first, use the fixed colours at angle 0, and set the foreground to white while the gradient is on. I'd rather copy the preview exactly than add configurable gradient colours, because the preview is what users already approved. If the preview's exact colours differ, that still needs a look.

For the screen saver, `IdleTimer_Tick` asks for the idle time and treats anything under 1000 ms as fresh input. The `DispatcherTimer` ticks every second, but a dispatcher tick can arrive late when the UI thread is busy, for example while the screen saver video starts. If the user moves the mouse and the tick comes more than a second later, idle is already above 1000. The input is never seen, and `HideScreenSaver` is not called. A tighter threshold or a faster timer would only shrink that window, not close it.

So I'll stop inferring input from elapsed time and compare timestamps instead. `GetLastInputTime` returns `LASTINPUTINFO.dwTime`. I keep it in a new field, `_lastInputTime`, and any change since the previous tick counts as input, however late the tick arrives. Idle time is still worked out as `Environment.TickCount` minus the last input time, in uint arithmetic, so tick-count wraparound still subtracts correctly for the rest of the handler. If `GetLastInputInfo` fails, I return the current tick count. That changes on every tick and so counts as input, which keeps the old behaviour where an unknown idle time never shows the screen saver.

One edge case: `_lastInputTime` starts at 0, so the first tick almost certainly sees a difference. It then resets `_idleHandled` and calls `HideScreenSaver` once at startup. That should be harmless, but I'll confirm that `HideScreenSaver` copes when nothing is shown.

Tests should cover three things. A tick that arrives well over a second after an input must still hide the screen saver. No input across ticks must leave the idle path running as before. And a failed last-input query must never show the screen saver. For the ticker, with both gradient and transparency set, the background must be the fixed gradient and the text white. With only transparency set, the background must be transparent and the text must use the configured colour.